When the document service client gets a fault before any Login or cached SetSessionId has run, its exception handling throws from inside the session-expiry check, because nothing is cached yet. Such an early fault should not crash the handler. It should be treated as not handled, so the original fault reaches the caller.

Right now ProcessException builds the expected expiry text, "Session expired. Id = {0}.", from _cashedLoginParameters.SessionId and compares it to detail.Message. The summary comment even admits that this dereferences the cached parameters. So if a fault arrives before Login or SetSessionId has filled that field, it throws, probably a NullReferenceException, and that hides the real service fault. Returning false when the field is null is the simplest fix. An early fault can't be the expiry of a session we don't have, and false already means "not handled" in this method's contract, so the caller's normal path takes over.

I considered a null-conditional on SessionId instead. That would build a message with an empty id, which could wrongly match a server message like "Session expired. Id = .". An explicit early return is clearer. I'll update the summary to say such faults are left unhandled. A test should send a fault with no cached parameters and check that the method returns false without throwing. It should also check that, once parameters are cached, the exact expiry message is still matched.